The named-pipe messaging is fragile. If the service is switched on while an earlier host is still running, the old host is never shut down. A faulted host can get stuck on shutdown. Every SendMessage call also leaves its client channel open. The goal is for restarting the service and sending many messages to work reliably, without leaking pipe resources or failing on faulted channels.

Right now ServiceOn builds a new ServiceHost and overwrites the host field without looking at what was there. Calling it twice leaves the first host open and holding its pipe endpoint, so the second Open may conflict with it. ServiceOff calls Close whenever the host isn't Closed, but Close on a Faulted communication object throws instead of tearing it down. The fix is for ServiceOn to call ServiceOff first. ServiceOff should then Abort when the state is Faulted and Close otherwise. This covers a null host (first call) and an already-closed host, and in both cases it still clears operational. I'm not adding a separate dispose path because ServiceOff is already the single place for teardown.

SendMessage creates a channel through ChannelFactory.CreateChannel, calls PipeIn, and then drops the proxy unclosed, so channels pile up. I'll cast the proxy to IClientChannel and Close it after a successful send. On any exception it should Abort and rethrow, so callers still see the failure the summary promises. The doc comment needs to say this too. Tests should check that ServiceOn can be called twice in a row, that SendMessage with no listener still throws, and that repeated sends succeed.